The middle segment of a custom two-colour line series, and its markers, are drawn with the raw Color instead of the series' resolved colour. When Color is left unset (automatic), that part of the line does not follow the palette colour the series is assigned. It should draw in the resolved colour.

The render path clips the line into regions. For the middle region it passes Color as the stroke to the line drawing call. When MarkerType is not None, it also calls rc.DrawMarkers with Color as both fill and stroke. If the user never sets Color, it probably stays automatic. ActualColor is the value the series resolves from the model's default colours. So the in-range part of the line and its circle markers come out with an unresolved colour that does not match the legend or other series. I will switch those three uses to ActualColor. I will not resolve the colour by hand at each call, because ActualColor already covers both the explicit and the automatic case.

The WPF wrapper's MinLimit and MaxLimit now default to negative and positive infinity, matching the core series. With unset limits the whole line falls in this middle region, so using the right colour here matters even more. The outer regions are drawn further down with their own colours; I should check those still read correctly. A test should render with Color unset and confirm the middle segment and its markers use the palette-assigned ActualColor. It should also confirm that an explicit Color is still honoured.